The cube info panel code, which computes health and build-progress values for the selected cube, has redundant parentheses around whole expressions. Examples are the division results assigned to the local `one` and the empty string given to `OutputCount.text`. This makes the code noisier than it needs to be. It should be tidied so it reads cleanly, with no change to behaviour.

In the panel update, the plant branch computes `one` as `PlanteHp` divided by `planteProperty.GetMaxHp(mudProperty.Type)`, and the building branch divides `BuildingTimer` by `buildingProperty.BuildingTime`. Each whole right-hand side sits in an extra pair of parentheses. `OutputCount.text` is set to `("")`. None of these parentheses change grouping or evaluation. A single division is the whole expression, so dropping the outer pair leaves the same operands and operator. The following `Mathf.Min`, `Mathf.Max` and `Mathf.Lerp` steps against `ValueRange` stay as they are, so the clamp to 0..1 and the bar mapping are unchanged.

I'm limiting this to removing parentheses. I'm not going to also restructure the repeated `GameManager.Instance.NowSelectCube` access into a local, because that touches more lines and would mix a refactor into a pure cleanup. The same kind of tidy-up probably belongs in the cube code, where sprite assignments have wrapping parentheses and `(Int2Id)Pos` casts may be redundant. Those need a look to confirm they drop cleanly. No behaviour changes, so the check is just that it compiles and the bars fill as before.